Reading back an addrconv INI file loses addresses. When the agent is an IED, its TOI gives every pin the type Any, so all addresses are filed as dtall and the dtbool and dtcmdbool ones are lost. Each line should be sorted by the data type written in its own key, so that loading an INI the model produced gives back the same three address sets.

Right now the reader finds a TOI for each line and switches on toi.TypePin.TObjId_DType(). It puts the address into ts for Bool, tu for CmdBool and tit for Any. For an IED, the pin type is probably Any no matter which line it is, so every address lands in tit and overwrites the last one there, while ts and tu stay empty. The type is still in the key itself. The comment says FromModel writes dtall, dtbool or dtcmdbool, and strStruct keeps that as a dot-separated field. I will split strStruct on '.' and switch on the fourth field. If the key has fewer than four fields I use an empty string, which falls through to be ignored, the same as an unknown type does now.

The toi lookup may still be needed for agent resolution, so I keep it. Whether the other files' key format always puts the type at index 3 still needs a check. A test should load an IED's INI that has all three types and expect each address in the right set. It should also check that a short key or an unknown type is skipped without an exception.